The war-room test helper can only start a scenario with the managers already up. It cannot start from the Player's real boot at the title menu. So the warroom-opening test skips the Play flow, and a separate test repeats the same boot setup by hand. We want scenarios that begin at the title menu through the normal boot, so the real route into the war room is covered in one place.

Today `Begin` calls `TestHost.Fresh`, sets the tutorial step, and resets statics and the `AudioController` state. It also resets `PlayerProgress._data` and `LockedContentManager._info`. Then it runs the optional setup and always calls `TestHost.Managers()`. The test that needs the title menu avoids `Begin` altogether and repeats `Boot.Register`, `LoadScene` and `Run` inline.

I'm adding a `fromTitle` flag with a default of false, so existing callers keep calling `TestHost.Managers()`. When the flag is set, `Begin` instead registers the boot, loads `Boot.FirstSceneName`, and runs past `Boot.IntroTime` by one second, which leaves the title menu ready for `Boot.Click("Play")`. The test then picks "Nope" and waits for "Warroom.Intro". This lets me fold the standalone Play test into the warroom test.

I'm also dropping the explicit resets of `PlayerProgress._data` and `LockedContentManager._info` here. I still need to confirm that `TestHost.Fresh` or the boot path gives them a clean state. That matters because a test sets level timing through `setup` and expects it to survive until the beacon reads it. The test itself should pin that gaze search is off during the intro and turns on in idle.